The acquisition wizard throws a null reference exception instead of stopping cleanly when it starts without slide data: it crashes while logging the profile name, before it reaches its own "no slide data" error handling. Startup also fails when no camera preview is available. The slide information text is wrong too: when no barcode was recognized but OCR produced a result, the OCR text is appended after leftover text instead of standing alone. The wizard should fail gracefully and show clean information.

The startup log line picks the profile name from tuple.Item3 and otherwise from slideItem.Profile2Use.Name. When slideItem is null, that dereference throws, even though the comment just below says the wizard should stop with an error when slide data is missing. I'll keep the fallback order and add a null check on slideItem. When neither source exists, the log will say "no profile given," so the message still reads naturally. Moving the log line after the check would lose the diagnostic, so I won't do that. Later, the code reads CameraPreview.FrameRectangle and casts CameraPreview to Camera for MaxFrameSize without any check. I'll guard both assignments with a CameraPreview null check, so originalCameraFrame and prescanCameraLiveROI keep their defaults. Any later code that restores the frame from them probably needs a look.

In the information getter, the OCR branch currently appends to whatever is already in information. When RecognizedBarcodeInformation is empty, that earlier content is probably a placeholder and shouldn't come before the OCR text. I'll reset information to empty in that case and keep the existing text when a barcode was found. Tests should cover a null slideItem with a null Item3, a null CameraPreview, and the information text for four cases: OCR only, barcode only, both, and neither.